The generated message classes in the TordeRen namespace wrap every field-id dispatch in doubled parentheses, as in switch ((fieldId % 10)), and some return statements wrap a plain identifier the same way. The extra parentheses do nothing. They make the files noisier, break from the usual C# style, and trip style analyzers. I want these switch headers and returns written in the normal single-parenthesis form across the affected classes, including the extentCRC class and AzureADDataV2. Behaviour must stay exactly the same. This is a readability and consistency cleanup only.

In this file, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute each dispatch on the last decimal digit with switch ((fieldId % 10)). Inside each case they compare the exact id, for example 8191562 in case 2 for extentCRC, and for AzureADDataV2 they compare several ids in a case whose last digits collide. The outer pair of parentheses is needed, because the switch syntax requires one pair. The inner pair adds nothing around a single modulo expression. Nothing changes semantically: the expression, its int type and the remainder rules stay the same. So the comments about negative ids giving a zero or negative remainder, and about remainders with no case falling to default, stay accurate as written.

I'm limiting the edit to the switch headers. The generator also wraps every id comparison as if ((fieldId == 8191562)). I'm leaving those alone for now. That keeps the change small and easy to review, and it avoids touching hundreds of case bodies whose comments sit right next to them. The same applies to the neighbouring classes: their getElementInstance, getFieldDef and getFieldAttribute switches get the same one-pair edit. A couple of id-mapping helpers end in return (fieldId);, and those lose their parentheses too. That is the same kind of redundancy and the same zero-risk edit. I'm not reformatting brace style or indentation, because the files differ in that respect and unifying them would bury the real change.

Edge cases are nil at the language level. Parentheses around an expression in a switch or return do not change evaluation order or type, so case 4 and negative remainders still hit default, unknown ids in setFieldValue are still ignored silently, and null still passes the casts just as before. The one thing to watch is that I don't accidentally alter a case label or an id literal while editing nearby lines. A search-and-replace scoped to the exact text "switch ((fieldId % 10))" avoids that. I'll also search the remaining generated files for any missed occurrences, since more files share this pattern.

For testing, existing round-trip tests should still pass unchanged. If I add anything, it should pin the dispatch behaviour this edit must not disturb. getFieldValue with 8191562 should return the extentCRC value. An id that shares a last digit with a known field but differs overall should return false. A negative id should return false. getFieldDef for a known id should still report the same name, primitive type and id.